The execution context parameter is named `execution__Context` in the activity's `Execute` override and in the handler's runspace setup. The name reads badly, breaks the usual camelCase convention, and sits next to the real `__Context` member, so a reader can confuse the two. It should be renamed to a plain, conventional name everywhere it is used, with no change in behaviour.

`Execute` takes an `ActivityExecutionContext` named `execution__Context`. The method assigns it to the `ExecutionContext` property and passes it to `LogProgressEnd` on both exit paths: the early return for an empty `Script` and the normal return after `VerifySignature` and `Invoke`. The same body also calls `NWWorkflowContext.GetContext(__Context, this)`, so a parameter containing `__Context` looks like it is tied to that member, and it is not. Why the double-underscore name arose is unclear. I am renaming it to `executionContext`, which matches the standard parameter name for this override. That is cleaner than keeping the oddity or adding a comment to explain it.

The rename is purely local. `__Context` and the `ExecutionContext` property keep their names, and every use of the parameter has to move together so the code still compiles. The handler's `CreateActivityRunspace` has the same oddly named parameter, its `<param>` doc tag, and its `GetService` calls, so it gets the same rename for consistency. No test should change. A build, plus runs of an empty script and a non-empty script, would confirm nothing moved.